The query-building code is hard to read because its working variables have opaque names. In the method that builds the WHERE and ORDER BY fragments from filter, quick-filter and sort nodes, two string builders are called `bf` and `bf1`. Nothing in those names says which one holds the filter and which holds the sort, so every later read of the trimming logic means tracing both back. Similar unclear names and comments appear elsewhere in the data layer. The names should say what each builder holds, and the generated SQL must stay exactly the same.

The method sets up a `QueryExtender`, then fills two `StringBuilder`s. Into `bf` it appends one condition per filter node followed by " AND ". It then appends an opening parenthesis if there is more than one quick-filter node, and one condition per quick-filter node followed by " OR ". Each condition comes from `QueryBuilder.FilterConstruct` when a matching `DataMap` property exists, or otherwise from `ColumnKey(Node.key)`, the operator string and a quoted value. Into `bf1` it appends a quoted column name with " DESC ," or " ASC ," per sort node. Finally `bf` is trimmed and wrapped into `Where`, and `bf1` has its last two characters cut to give `orderby`.

Nothing here is broken. The trouble is the names. `bf` and `bf1` differ only by a digit, and the trim block uses both together. To check that `Where` uses `trim` while `orderby` uses a fixed 2, a reader has to go back and work out which builder is which. I want each name to state its contents, so I will use `whereBuilder` for the conditions and `sortBuilder` for the ORDER BY entries. That matches the names of the strings they end up in, `Where` and `orderby`.

I considered going further, for example replacing the append-then-trim pattern with `string.Join` over lists of conditions. That would make the trimming arithmetic go away. But it changes how the strings are built and risks changing the output. The trim depends on whether there are quick filters: it cuts 4 characters for " OR " and 5 for " AND ". The code also adds a second closing parenthesis only when there is more than one quick-filter node. Reproducing that exactly in a different style is more risk than this cleanup deserves. So I am keeping the statements as they are and changing only the identifiers. The `trim` computation, the `Substring` calls, the `"))"` versus `")"` choice and the " ASC ,"/" DESC ," suffixes all stay the same.

Because this is a rename, edge cases behave as they do today. An empty `whereBuilder` leaves `Where` as the empty string, and an empty `sortBuilder` leaves `orderby` empty. The `Replace` escaping of single quotes in values and double quotes in column names is untouched. Both builders are locals, so no caller or serialised name depends on them. Still, I need to catch every use inside the method, including the `Length` reads in the trim block, or it will not compile.

The same kind of naming problem exists in other data-layer files, and I will fix those in the same pass. In `OrderBuilder`, `sb12` holds the sort list built from property names rather than column names, so `sbNames` fits. Its comments say "remove the coddle in the end" where they mean the trailing comma. In another file, locals called `Leave` are used for a single-item `List<T>` and for an `ExpandoObject` carrying pages, records and data. `Output` describes what it is. None of these renames changes any member that is read outside its method.

A test should pin down that the output is byte-for-byte unchanged. It should check the `Where` and `orderby` strings for these cases: filters only; exactly one quick filter; several quick filters, which gives the double closing parenthesis; filters mixed with quick filters; and sort nodes in both directions. It should also cover filters whose keys do not match a mapped property, so the `ColumnKey` path is used.